Switching between the filter radio buttons (grayscale, monochrome, color) should redraw the result preview exactly once per click. The current test only checks the final pixel colour, so a switch that repaints the preview twice, or not at all, goes unnoticed. It should catch extra or missing repaints, because those waste work and cause flicker.

The test now ticks GrayscaleRadio, MonochromeRadio, GrayscaleRadio and then ColorRadio, and after some of these it checks one preview pixel through JobTests.PreviewPixel. It never counts how often the preview redraws. Setting Checked on one radio also unchecks the one before it, so both CheckedChanged handlers can probably fire on a single click, and the preview may be drawn twice. A pixel check cannot see that. I want to count paints on the ResultPicture PictureBox and assert exactly one per switch. For that to hold, DrawResult probably has to paint right away rather than only invalidate, and the radio handlers may need a guard that ignores the unchecking radio. I still need to check that code.

I am rewriting the test as a table of radio name and expected colour, looped. Each pass resets the counter, ticks the radio, checks the pixel, and asserts one paint. That covers moving from color to grayscale, grayscale to monochrome, and monochrome to color. The comment notes that the job's test covers the other three transitions, so here I pin down only these three.